The payload code in our protocol classes is full of casts that do nothing. Values are cast to decimal before being passed to C1Packet.ConvertNumberToString, the result of C1Packet.ConvertStringToNumber is cast to the type it already has, and in some places sizes and literals are cast too. This makes the read and write paths harder to read and makes it look as if the conversions affect the output. Please remove this noise from the generated payload methods. The wire format must not change: every field must keep its width and order, and overflow behaviour on read must stay the same.

In this class, GetEPACommandPayload writes FCY, Q and DEPTH in order through C1Packet.ConvertNumberToString. FCY is passed as it is, but Q and DEPTH are each cast to decimal first. SetEPACommandPayload reads the fields back with a shared subindex, and it casts the FCY result of C1Packet.ConvertStringToNumber to decimal. The comment that follows refers to Convert.ToByte and Convert.ToInt16, so Q is probably a byte and DEPTH a short. Both widen implicitly to decimal, which makes the explicit casts redundant if ConvertNumberToString takes a decimal. The FCY cast only makes sense if ConvertStringToNumber returns something other than decimal, and it probably returns decimal already.

I am treating this as cleanup and not as a behaviour change. Rewriting the C1Packet helpers or adding typed overloads would also remove the casts, but it would widen the change for no gain. Taking the casts off at the call sites keeps every field width, every call and the subindex order in SetEPACommandPayload exactly as they are. The other protocol classes carry the same pattern: decimal casts on arguments, UInt32 casts on the MaxParameterSize constants, a UInt16 cast around Convert.ToUInt16, and a cast on a literal in a comparison. I am sweeping all of them in the same pass so the code stays consistent.

The real risk is overload resolution. If C1Packet has a ConvertNumberToString overload for byte or short, dropping the decimal cast would quietly route Q and DEPTH to a different method with possibly different formatting. I still need to confirm there is only a decimal version. I also need to confirm that ConvertStringToNumber returns decimal, so that assigning FCY without a cast compiles and behaves the same. I expect the MaxParameterSize constants to already be UInt32, and the compiler will confirm this.

A test should pin down the following for FCY, Q and DEPTH:
- GetEPACommandPayload produces the same string before and after the edit.
- SetEPACommandPayload restores the same values from that string.
- Where a read goes through Convert.ToByte or Convert.ToInt16, an out-of-range field still throws OverflowException.